Loading and saving an application leaves files and workbooks held open. The file streams used to load an app or an old CBE ask for write access they never use. The zip archive is never disposed after saving. The template workbook stays open whenever a blueprint sheet is missing or a cell fails to parse. Opening an app file that has no blueprint section fails outright, even though a missing blueprint should just give an empty blueprint list. App files without a blueprint should load cleanly, and files and workbooks should be released once they have been used.

Today both loaders create their FileStream with only FileMode.Open. That means the stream asks for read-write access even though it only deserializes. A read-only app file, or one another process holds open for reading, can therefore fail to load, and the handle looks like a writer for no reason. Passing FileAccess.Read states what the code actually does. I am leaving the share mode and everything else about those two methods as they are.

When saving, the ZipFile is either taken from an existing archive or created fresh, and then it is serialized and saved but never disposed. A ZipFile that was read from disk probably keeps its source handle until it is disposed. I will wrap the serialize-and-save in a using over zipFile, so both paths release the archive even if Serialize throws. I considered disposing only in the branch that reads an existing file, but a single using covers both branches with less to get wrong.

In the structure loader, TemplateWorkbookPath is taken from blueprintElem.Element("raw-file-path") before the null check on blueprintElem. The null branch below already falls through to an empty blueprint list, so the intent is clearly to tolerate a missing blueprint. The early dereference throws before that branch is ever reached. I will move the assignment inside the check. One consequence is that TemplateWorkbookPath is left untouched when there is no blueprint. I still need to check that callers cope with that, probably as an empty or default path. A blueprint element that lacks raw-file-path would still throw, and I am not trying to handle that here.

In that same block, templateWorkbook.Close() runs only after every sheet loads successfully. Assert.IsNotNull on a missing sheet, or int.Parse on a malformed attribute, both skip the close and leave the template workbook open. Wrapping the sheet loop in try/finally makes the close unconditional. Enum.IsDefined filtering and the [row, column] order of sheet.Cells stay unchanged; only the indentation moves. Further down, the method that rebuilds ColumnNameMap and RowNameMap from the template opens wb and never closes it. I will add wb.Close() after its loop. That covers the normal path only, which is an improvement, though a throw inside that loop would still leak the workbook.

This file is one part of a wider cleanup. The workbook writer should close the workbook it saves. Its paste destination currently reaches one row and one column past the used range and should stay within it. The conform loop should clean up its temp files in a finally. The file watchers should stop watching LastAccess, so that mere reads don't raise Changed events, and ResetWatchers should disable and dispose each watcher instead of just dropping it. Without that, reopening an app stacks up watchers that all fire for the same file.

For tests, the key case is an older-format archive whose structure.xml has a node and no blueprint element. Loading it through Application.FromFile should give an empty Blueprints collection and the expected workbook with its DisplayName, Code and IsConsolidated. On the UI side, a test should save an app, reopen it, delete a watched workbook and verify that the change is reported exactly once. That pins down the watcher disposal and, indirectly, that the load and save paths no longer keep handles that block the delete.